The angel shield marker is tracked twice: once on the hero and again in a private copy inside each skill controller, and an end-shield method acts only on that copy. Shield lifetime should depend on the hero's own reference alone, so the two can never disagree.

When the angel shield skill runs, this controller creates the shield object and parents it to obj1.mShieldPosition. It then stores the object both in its own private mAngelShieldObj and in obj1.mAngelShieldObj. The timed Destroy(obj1.mAngelShieldObj, time), using SkillTime, already works only through the hero's field. The private AngelShieldEnd destroys only the controller's last stored marker and leaves the hero's field as it is. That copy is redundant, and if it were ever used it could remove a shield the hero still points to. The dragon, hero and PvP controllers have the same duplicate, so I am taking it out of all of them together rather than trying to keep the copies in sync.

I will delete the private field, the assignment to it and AngelShieldEnd. Creation and the timed destroy stay as they are. Before deleting, I still need to search the project for any callers of AngelShieldEnd, including string-based Invoke calls and animation events, because the compiler would not catch such calls. A test should check three things. Casting the skill should leave exactly one shield under mShieldPosition, referenced by the hero's mAngelShieldObj. That shield should disappear after SkillTime. A repeated cast should behave the same as before.